Several test classes each write their own private fake HTTP handler, plus the code to register an HttpClient with a base address around it. The handlers differ only in the response they return. I want one shared way for a test to fake the server's answer, so new tests can do this in one line and the copies go away.

In this test, Point_says_the_save_failed_when_the_server_refuses_it, a nested Refusing handler returns BadRequest, and the test registers it in Services as a scoped HttpClient with a fixed base address. Other test classes repeat the same pattern: Answering for fixed JSON, UploadFails for POSTs that throw, and Server for answers keyed by path. Each one redeclares the registration and the handler. All of these tests derive from AppTestContext, so the shared helper belongs there. It takes a function from request to response and an optional base address, because one test targets a different host. I choose a function over a list of canned responses because the path switch and the POST-throws case both need to see the request.

For this file, the test passes a lambda that returns BadRequest, and I delete Refusing. The JSInterop setup stays as it is, and the test must still assert the Persian failure alert.